When a user deletes the right or left hearing aid, the ear's selection clears and its panel reopens, but the ear's connection data stays in place. A later save still lists the deleted ear. Deleting an aid should also drop it from what gets saved.

Today DeleterightAid sets VM.selectItemright to null, flips the visibility flags back to the choosing panel and marks the ear disconnected. It leaves MianViewModel.VM.Ble_right holding the old device, as its doc comment says. DeleteleftAid works the same way with selectItemleft and Ble_left. The doc comment only says Ble_right is left unchanged, so the stale object stays behind after a delete. I will reset Ble_right, and Ble_left in the left handler, to a fresh empty ScanBleModelDto instead of null. Callers probably dereference these properties, so an empty object is less likely to throw. I still need to check that SaveOrUpdate treats an empty DTO as "no ear" and not as a blank entry.

The shared overall_selectItemright is left alone. Some other flow may depend on it, and changing it is outside this fix. I will update the right handler's doc comment to match.

A test should delete each side and then check that a save no longer includes that ear while the other ear stays intact.